Some local variable names in LayoutDataHandler are unclear or misspelled. They make the bounds and grounding logic harder to follow. In GetBounds, the mesh list is spelled "interiorMeshs". In the two routines that rest an object on its grid cell, the bounds' bottom-center point is called "temPos2", which says nothing about what it holds. Rename these locals so a reader can see their purpose right away. Behaviour must stay exactly the same. This is a readability cleanup only.

GetBounds collects the meshes and their transforms for an object, combines them, and calculates a ModelBoundary from the combined vertices. The list of meshes is named interiorMeshs, which is a plain misspelling. Correcting it to interiorMeshes is purely local. The variable is declared and used only inside GetBounds, so nothing else has to follow. GetCombinedMesh keeps its own parameter name meshs. I'm leaving that alone in this pass so the change stays small, though it could be renamed later.

The grounding code in ImpostorRePositioningAndScaling and in the routine that works on the model's baked mesh bounds both build a point from the bounds' center x and z and the lowest y. One uses cubeBound.min.y and the other cubeBound.yMin. They then subtract that point from the transform position to get sinkPos. The existing comments already describe this point as the bottom-center. The name temPos2 hides that and forces the reader to work it out from the constructor. Renaming it to bottomCenter makes the variable name match the comment, and the sinkPos calculation reads naturally. I'm using the same name in both places because the second comment says it does "the same bottom-alignment".

No signatures, fields or logic change. The arithmetic, the order of SetParent and the position update, and the reScale handling all stay as they are. Because the renamed identifiers are locals, there is no risk of a clash or of breaking other files. No new test is needed beyond checking that the project still compiles. Any existing checks of grounding or bounds results should give identical outcomes.